When a grid row is being edited and the screen repaints, the text typed into the comment box is lost and replaced by the row's stored comment. Repaints should draw the comment cell without touching the editing box, so that whatever the user is typing survives until they finish.

The comment-cell drawing routine currently assigns Grid.Simbolos(0, Linha_).Valor to Grid.Caixas(9).text. It does this only so it can read the text back one line at a time through Caixas(9).Lines, and the loop draws just the first two of those lines. Caixas(9) is also the text box the user types into while the row is edited, so every repaint during editing overwrites the text in progress with the stored value. The existing comment even says that any content the box held is lost.

The fix is to stop using the control as a line splitter and split the stored string directly. I normalise vbCrLf to vbLf and then split on vbLf, which handles both line-ending styles and gives the same index-based array the loop already expects. The i < 2 test and the MeasureString and positioning logic can stay as they are. One edge case: an empty Valor still yields a single empty element, so the loop runs once and draws nothing visible. I should probably check whether other drawing paths write to Caixas(9) too. A test should type into Caixas(9), force a repaint, and confirm the typed text remains and the cell still shows the stored comment's first two lines.